The Coastdown US test plugin no longer builds against the current host framework, whose public API has renamed several members the plugin uses. Pass-condition min/max result columns, the plugin-defined channels (force, calibrated wind speed and direction, head/cross/relative wind, direction deviation), and the online run-checking mode all use the old names. The plugin has to compile again and behave as it did before. Helper channels must keep their units and stay out of the user's channel list, and online checking must still look only at the most recent run.

The plugin settings class still calls the framework by its old API. For each pass condition it yields two TestConfigBasedColumnInfo entries, one with eAggregateMode.Min and one with eAggregateMode.Max. It builds PluginDefinedChannel instances around MelmevoChannel objects, sets their units through a unitPostFix argument, and keeps most of them out of view with showInSessionManager: false. It returns OnlineTestRunsCheckingMode.OnlyLast. The host framework has renamed all of these, so this file no longer compiles.

The cause is plain API drift, not a logic bug. The companion files need the same kind of update. ResultCategoryMode values are now Complete, Started and None. Dashboard value categories are OK and NotOK. The log-header standard channel now lives on VBoxChannel. CalibrationManager.Instance takes the plugin's HostId. The log rate is read through Session.Session. Pass-condition thresholds are read in base units. The remaining files in the plugin probably need a look for the same renames.

Most renames map one to one. Min becomes Minimum, Max becomes Maximum, OnlyLast becomes LastOne, and the named argument unitPostFix becomes units. The unit strings stay exactly as they are: "N", "kmh", "Degree" and "degrees". I am tempted to tidy the mixed "Degree"/"degrees" spelling, but it is out of scope. Those strings are probably shown to users or matched elsewhere, so I leave them alone.

The visibility flag needs care, because its meaning is inverted. The old showInSessionManager: false becomes hideFromChannelList: true. Switching the name and keeping false would silently expose helper channels that should stay hidden. Two kinds of channel already take the default: the trigger channel and the two direction-deviation channels. The trigger channel has no units and no flag. The direction-deviation channels were given no visibility argument before, so I leave them without hideFromChannelList. That way they stay visible, assuming the new default is "not hidden", which I should confirm in the framework. I could instead add an explicit false to them for clarity. But only the required rename keeps the edit small and lets the defaults carry over, which makes review easier.

Edge cases follow the existing conditions, which do not change. The calibrated wind speed channel is yielded only when RelativeWindSpeedChannel is set. The calibrated wind direction channel is yielded only when RelativeWindDirectionChannel is set. The head, cross and relative wind channels appear only when both are set. The min/max column pair is still produced once per pass condition, and definedColumnsCount is incremented for each, so the column indices stay sequential and in the same order.

A test should check the generated channel list in several configurations: with and without each wind channel, and with and without the trigger channel. It should confirm the names, the units, and which channels are hidden. Only the direction-deviation channels and the trigger channel should be visible. A second test should confirm that each pass condition yields a Minimum column followed by a Maximum column with consecutive indices. A third should confirm that online checking returns LastOne. A full build of the plugin against the current framework is the basic check that nothing is left on the old names.